The code model's element type is still called CodeElement2. The name is unclear and says nothing about what the type represents. It is used across the code map, history, scroll map and outlining code. We want it to read as a code-model element everywhere, with no change in behaviour.

In this navigation helper, the element handed to NavigateToCodeElement is typed as CodeElement2. So is the local that gets item.CodeElement when the item is not a workbench item, a region or a named bookmark. The method moves the caret to the element and centres it, and that logic has nothing to do with the type's name. The work here is purely a rename of the base element type to CodeModelElement. It has to land together in every file that references it: CodeModelContext.GetMembers, the outlining sync dictionary, the history controller, GizmoControl, CodeMapState's event args, ScrollMapMargin and the rest. A partial rename would not compile.

I am choosing a straight rename over adding an alias or a wrapper type. A parallel name would leave two spellings for one concept. I still need to check that CodeMapItem.CodeElement itself now returns the renamed type. I also want to sweep comments that mention the old name, as the TokenizedCodeElement summary does. No behaviour changes, so the existing navigation tests passing after a clean build is the check.